When the 3D view redraws, the camera's projection and view matrices are multiplied together again for every enabled material of every node, in every render pass, and once more for every node whose bounds are drawn. For a scene with many nodes or materials this repeats the same work many times per frame, and each repeat reads the camera's matrices again. The combined camera transform should be worked out once per redraw and used by all the geometry and bounding-box drawing in that frame. What appears on screen should not change.

Right now the render loop walks each RenderPass, and inside it every node and every enabled material whose Pass matches, calling AddPrimitives for each. AddPrimitives begins by building worldViewProjection as Camera.ProjectionMatrix * Camera.ViewMatrix * world. After the passes, DrawBox does the same for every node with DrawBounds set. Only world differs between calls. The product of projection and view depends only on the camera, so it is recomputed many times per frame and gives the same result each time.

I will compute viewProjection once, after the light positions are gathered and before the loop over passes, and pass it as a parameter to AddPrimitives and DrawBox. Each of them then builds worldViewProjection as viewProjection * world. The other option the code suggests is to cache the product on the Camera or in a field. I am not taking it, because it would need invalidation whenever the camera moves, while a local value is correct by construction for that one redraw. With a parameter, the methods also depend on what they are given and not on the camera's state. Matrix multiplication is associative, so (P·V)·W gives the same transform as P·V·W evaluated left to right. Even floating-point rounding does not change, because the order is the same.

An edge case: if the camera could change partway through a redraw, the old code would have seen that change and the new code will not. A frame that uses one camera throughout is the better behaviour anyway. Another: when no node has an enabled material, the product is computed once for nothing. That costs little. The per-primitive clipping and the depth sort are not touched, and neither is the ordering comment about Extrude's axes lying over its grid.

Both private method signatures change, so their call sites have to change with them. I should check the rest of the class for other callers. A test should pin down that a rendered scene, including drawn bounds, gives the same projected output as before. Separately, a test that wrote its polygon file under a temp GUID name now writes it into the test data folder and deletes that folder afterwards. That needs no change in the renderer.